In the Space Invaders mini-game, two player shots that hit the same invader in the same frame are counted as two kills. Score drops twice and the shared speed rises twice for one invader. A single invader should count exactly once, however many contacts it gets before it disappears.

Right now OnCollisionEnter treats every collision as a hit. It decrements SpaceInvaders.Score, adds 1.5 to SpaceInvaders.Speed and spawns DeathFX. The invader probably gets destroyed afterwards, but Destroy only takes effect at the end of the frame. Two projectiles touching the invader in one physics step therefore both run the handler, and the score and speed changes happen twice. The DeathFX probably spawns twice as well.

The simplest fix is a per-instance Dead flag. The handler checks it first and returns early, and it sets the flag before any side effects so every later contact is ignored. Using DestroyImmediate or disabling the collider would be more invasive, and either could upset anything else still running for this object in the same frame. A plain guard keeps the existing order intact. The test should spawn two PlayerProjectile instances at one invader's position, advance a single frame, and check that Score and the invader count each went down by exactly one.